The player app code is padded with needless ceremony: a redundant void* cast on a native delete call, and restart-check methods that declare a false local only to return it. Clean these up so the base behaviour reads plainly. Nothing observable should change.

Right now the finalizer path calls NativeModule.Delete with ptr explicitly cast to void*, even though ptr is already a pointer the call takes as-is. IsRestartNeededForRecordingQuality and IsRestartNeededForRecordingQualityProfile each declare retVal = false, leave a blank line, and return it. The result is always false, meaning the base class never asks for a restart. Subclasses probably override these, so I keep them virtual and keep the U1 marshalling on the return, and I only shorten the bodies to return false directly. I drop the cast and keep the 8u size argument unchanged, along with the ReleaseSignal handling for a zero handle and the ReleaseUnmanaged call after it.

The same style of cleanup is happening in the player app registry. Its loops there copy into a pre-declared local, and I'm moving that local into the foreach. This is a behaviour-preserving refactor, so existing tests should still pass. If a test pins anything down, it should check that both base restart checks return false for any input, and that disposal still frees the native block without error.